The partition command availability check in the ITV2 C•CURE client still tests firmware download against PanelFirmwareDownloadStatus.Downloading. The other menu and action checks are moving to a single set of status names. This check should use the same names, so it keeps compiling and hides actions while firmware is actually being downloaded.

Right now this check returns false when the partition's panel, looked up through its DeviceID column, is missing or not Online. It also returns false when the panel's SynchronizationStatus is Synchronizing or Unknown, or when its FirmwareDownloadStatus is Downloading. The other panel checks in this client are being moved to one vocabulary. In that vocabulary the "firmware is being downloaded" state is called PanelFirmwareDownloadStatus.Download, and Initiate is its own value. If Downloading no longer exists, this line stops compiling. Even if some older value stayed, it would not be the one the panel reports.

I am changing only the firmware term, to Download. Some sibling checks also test Initiate, but I won't add it here. That would widen when the command is hidden, and this fix is just about the name. The Synchronizing and Unknown conditions already use the shared names, so they stay as they are.

A test should check that a partition whose panel reports Download returns false. A panel that is Online, not synchronizing and idle on firmware should still get true. I should also search the project for any remaining references to the old enum names.